The language-creation test misspells its local variable as entityOuput. Sibling test files carry similar noise: misleading sentence-type variable names, and unused locals that only hold new BusinessTransaction objects. Names in this test file should be spelled correctly so the tests read cleanly and search well. Test behaviour must not change, and the checks against the created language must stay the same.

The test takes the first item of bt.Output.CreatedEntities into a local named entityOuput. It asserts the local is not null, compares Code, Name, FallBackLanguageId and IsHorizontal with instance, and checks that Id is set and greater than 0. After DisposeTransaction it passes that Id to AssertLanguageRollback. The only problem is the misspelling. Searches for "entityOutput" miss this test, and the typo stands out next to correctly spelled code. I will rename it to entityOutput at every use: the declaration, the null check, the four field comparisons, the two Id checks and the rollback call.

This is a pure rename of a local, so no other file depends on it and nothing is renamed by halves. Every reference has to change in the same edit or the file will not compile. No new test is needed. The existing asserts, including the rollback check on the Id the transaction assigned, still pin the behaviour down. I leave the surrounding comments as they are, since they still describe the code accurately.